In the enchanting panel, clicking an equipment slot that fails the grade check (gradeColor below 2) still marks that slot as the selected equipment, even though the panel reports a mismatch. The selection should only change when the clicked equipment is actually eligible for enchanting.

Right now _OnClickEquip finds the clicked slot in equips and writes its position straight into _selectEquipIndex. Only after that does it look up the EquipTplItem and compare gradeColor against 2. When the check fails, the method calls UpdateEnchantingPanel with Select_Mismatch_Condition_Equip and returns, but _selectEquipIndex already points at the rejected item. Any later step that reads that field probably works on the wrong equipment.

My fix is to compute the index into a local variable, use it for the template lookup, and assign _selectEquipIndex only after the grade check passes, just before the Select_Equip notification. I prefer this to resetting the field inside the failure branch, because a reset would also throw away the previous valid selection. A test should click an eligible slot, then one below the grade limit, and confirm _selectEquipIndex still holds the first slot. It should also confirm that an eligible click still updates the field.